Starting an InitialContext can hang. This happens when a configuration value holds a "${" with no closing brace, or when global entries refer to each other in a cycle. A "${dict[key]}" placeholder fails when the global dictionary lacks that key. A missing plain entry already resolves to "", and a missing key should too. Unresolvable placeholders should leave startup finishing and predictable. Composing a name with an empty prefix should give the name itself.

The factory's resolution loop runs while value still contains "${", and each pass handles one placeholder kind. An unclosed "${open" never matches any kind, so the loop never ends. The fix is to stop at a "${" that has no "}" after it and leave the rest of the text as it stands. I do not want to strip it, because text like "${open" may be meant literally. A cycle such as ping to pong to "p${pang}" to pang to "${pong}" also keeps expanding forever. A reference back to an entry that is already being resolved should be dropped, so it resolves to "". That makes Echo come out as "p at ${open". How the in-progress entries are tracked still needs a look in the resolver. In the dictionary path, retValue is taken from targetObj.ToString(), which fails when the key is absent. It should give "", which matches how a missing entry already behaves.

The tests should pin down three things. First, the looped config: I start the context on a Task with a timeout, so a regression fails the test instead of hanging the run, and then check Echo. Second, a component whose Greeting is "${sizes[s]}${sizes[xl]}" should resolve to "small". That assumes the fixture's sizes dictionary has s but not xl. Third, ComposeName of "y" with an empty CompositeName should return "y". I still need to check what the current implementation does with an empty prefix.